The tractor beam's editor cylinders are built with a hard-coded height of 100 rather than the beam's actual height. Other tractor-beam code likewise repeats 100 for the section size and 0.5 for the altitude step. If the beam height ever changes, the drawn beam will no longer match the real one. The drawn beam should follow the beam's defined height.

CreateBeamPrimitives builds three CylinderPrimitive objects: centre, inner and outer. Each one is given the literal 100f as its height, along with its own diameter and alpha and the shared CYLINDER_TESSELLATION. That number is the height of the tractor beam, but it is written three times and is not tied to anything. I'll pass BaseTractorBeam.HEIGHT in all three places so the graphics read the value from the beam type. I don't want a local constant in this class, because that would still be a second copy that could drift. The diameters, tessellation and alphas stay as they are. The inner cylinder still reads BeamColor.UnitAdditiveAlpha once, when it is created.

The same kind of clean-up is happening in the nearby files. The section size of 100 becomes Hectometer.BREADTH, and the snapping divisor of 0.5 becomes BaseTractorBeam.ALTITUDE_STEP. BaseTractorBeam needs to expose HEIGHT as a float-compatible constant, and its value should probably stay at 100 so nothing looks different. Since the result should look the same, a test only needs to check that the cylinders' height equals BaseTractorBeam.HEIGHT.